The data-scripting tests carry duplicated setup. Two helpers in this test class each compare a source and a target table, then build the SQL data compare engine for a server, collect the scripted rows and return them, using identical code. Separately, two tests switch the thread culture to German to check that numbers are still written with a dot. Each does this with its own copy of the save, set, try and finally restore pattern. The duplication should go, so that a future fix to scripting or to culture handling only has to be made once. Test behaviour must stay the same.

In this test class there are two helpers that turn a compared result into SQL. The first builds simple source and target tables with rows like (1, "its") and (3, "gone"). The second, ScriptTyped, builds typed columns and adds one row to each side. Both call DataCompareTests.Compare, create an engine with SQLDataCompareEngine.GetDataCompareEngine(server), hook RowScripted so each e.SQL goes into a list, call ScriptData with the result and a single-table list holding dst, and return that list. That scripting tail is copied word for word in both. The culture test has a similar problem. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, runs its asserts inside a try, and restores the culture in finally. The MariaDB file-mode test in the other test class has its own copy of the same block.

For the scripting tail, I'll move it into a private static helper called Script. It takes the server type, the compared DataSet and the DataCompareTable, and it returns the collected statements. Both callers then reduce to one line that passes the result of DataCompareTests.Compare straight in. This helper belongs here and not in the compare tests, because only this class scripts through the engine.

The culture switch is needed in two different classes, so it should live in one shared place. I'll add an internal static InCommaCulture(Action) to DataCompareTests, since the file-mode test already sits there and this class already calls DataCompareTests.Compare and DataCompareTests.Mapped. It saves the current culture, sets de-DE, runs the action, and restores the culture in finally. The restore in finally matters: a failing assert inside the lambda must not leave later tests running under German culture. A delegate is a better fit than a disposable scope object, because the existing call sites are just a few asserts.

There is one thing to check. The file-mode test declares `output` as an unassigned local and passes it with `out` inside a lambda. That is legal because the lambda assigns it, but `output` is not definitely assigned outside the lambda afterwards. Any later read of `output` in that test would therefore fail to compile. I need to confirm that the test never reads it after the call. Once the culture code is gone from this class, the System.Globalization and System.Threading usings have nothing left to serve, so they can be removed.

No new test is needed, because the existing assertions are the specification. The SQL Server UPDATE with `[amount] = 1.5` and `N'\u03a9'`, the Oracle TO_TIMESTAMP/HEXTORAW statement under de-DE, and the MariaDB file output all have to pass exactly as before. That shows the extracted helpers keep both the engine wiring and the culture swap intact.